The test helper that builds a diagnostic context always puts reports in a new random temp folder. Some tests need a reports folder of their own choosing, for example one reused across runs or inspected afterwards. Let callers pick it, and keep today's behaviour when they don't.

Right now Comun.Contexto builds a Contexto the way Program.Diagnosticar does. It sets DirReportes to a fresh folder under the temp path, named "reportes_" plus a GUID, creates it, and then loads the smart history from historial_smart.json inside that folder. That suits most tests. The new disk tests are different: they probably want to run the disk check twice against the same folder, so the second run sees the history saved by the first. A fresh GUID folder every call makes that impossible.

I'll give Contexto an optional dirReportes parameter that defaults to null and fall back to the GUID path with ??. Existing callers like Comun.Contexto() then don't change. Directory.CreateDirectory is harmless if the folder already exists, and Hist still loads from whichever folder was chosen, which is the point. A test should pass the same folder to two contexts and check that the second one picks up history from the first. The existing tests keep working unchanged.